The Variant helper in LibSMXReport.Handler.Tools breaks on several ordinary inputs. ToString throws when Value is null. Decimal values are not formatted like doubles. ToDouble fails on a native char. ToLong throws on numeric strings that carry a fraction. ToMask never returns for negative numbers. Report generation should handle all of these cleanly instead of crashing or hanging.

Each failure has its own local cause. ToString calls Value.GetType() with no null check, so a null Variant throws while debug text is being built, even though the display method next to it already handles null by printing "<null>". The formatted-text path sends double to the "0.#######" format but lets decimal fall through to the later branches. ToDouble calls Convert.ToDouble on native values, and that throws for a char, so I cast the char to its numeric code instead. ToLong uses long.Parse on the string, which rejects text like "3.5". I try long.TryParse first and, if that fails, parse as double and truncate. The existing catch still covers text that is not a number at all. Truncation is probably what callers expect from an integer conversion, though a double outside the long range deserves a look.

ToMask takes ToInt() into a signed int and runs a do-loop that, as its own comment admits, does not end on a negative value because the sign bits keep coming back. Casting to uint makes the shifts logical, so the loop ends and a negative value comes out as its 32-bit two's complement. I update the doc comment to say so. Tests should cover: ToString on a null Variant, decimal formatting, ToDouble of a char, ToLong of "3.5", ToMask of 0 still giving "0", and ToMask of -1 giving 32 ones.